The exporter samples position, scale and Euler-rotation curves at their key times by evaluating the curves and turning Euler angles into quaternions itself. Exported animations should hold exactly the values the engine would produce from the same clip: the same curve interpolation and the same Euler-to-quaternion conversion. A separate approximation can drift from the engine, and then exported motion no longer matches what the user sees in the editor. Position and scale tracks should keep their current layout in the file. They should be written the same way as other vector data in the exporter.

Right now the exporter writes position tracks and scale tracks in two nearly identical loops. Each loop writes the track count, then for every path the path string, the key count, and each key's time followed by three raw floats. `Vectors` gathers the distinct key times across up to three component curves. It fills a missing component with a default (zero for position, one for scale) and evaluates each present curve through a local `Evaluate`. Euler tracks go through the same `Vectors` call and are then turned into quaternions by a local `Euler` that multiplies Y, X and Z axis-angle rotations.

The problem is that both `Evaluate` and `Euler` are my own models of what the engine does. `Evaluate` is a plain cubic Hermite that clamps outside the key range. It treats an infinite out- or in-tangent as a hold of the earlier key's value. That is close to the engine's behaviour, but it is a second implementation that I have to keep matching by hand. The engine's own curve evaluation may handle details that my formula ignores. The same goes for Euler order and the quaternion math. The sampled values are what end up in the file, so any disagreement shows up as motion that differs from the editor preview.

So I will let the engine do both. Each `CHEMCurve` becomes a `UnityEngine.AnimationCurve` built from its keyframes, carrying time, value and in/out tangents, and `Vectors` samples those. Euler angles go through `UnityEngine.Quaternion.Euler` and are copied into the exporter's own quaternion type. I could instead refine `Evaluate` and keep it, but that only makes the imitation more detailed, and it still has to be checked against the engine. Using the engine removes the question. As a side benefit, I build each engine curve once per track. The old code re-sorted the keyframes on every evaluation.

While I am here, I will fold the two duplicated loops into one `WriteVectorTracks` helper that takes the track dictionary and the per-component defaults. The key write will go through the existing `V3` helper rather than three separate float writes, so vector output is written the same way everywhere. I need to confirm that `V3` writes x, y, z in that order with no conversion. Otherwise the file layout for positions and scales would change, and the reader would need the same change.

Some edge cases need care. A component curve that is null still has to fall back to its default, so the null check has to happen before building the engine curve. Times come only from the keyframes of present curves, so a track made up only of empty curves yields no keys and never evaluates anything. The `CHEMKeyframe` data probably carries no weighting information. In that case the engine curve uses default, unweighted tangents, which is what the old Hermite assumed anyway. Stepped keys with infinite tangents should now follow whatever the engine does, and that is exactly the goal.

A test should take clips whose curves have non-trivial tangents, at least one stepped key, and sample times where components have keys at different times. It should then check that the written position and scale values equal `AnimationCurve.Evaluate` at those times, with the defaults filled in for missing components. For Euler-driven rotation it should assert that the stored quaternion equals `Quaternion.Euler` of the sampled angles. It should also pin down that the byte layout of the position and scale sections is unchanged: count, then path, key count, and time plus three floats per key.